The tech UI scripts are hard to read because of cryptic local names. The clearest case is `kv`. In most places it means "this value is shown in seconds", but in the overview bar it means the opposite, "shown as a percent", and a comment is needed just to warn about that. Other names have the same problem: `canvas1`, `realValue0`/`realValue1`, a misspelled `isSceond`, single-letter loop and parameter names, and `_cnt`. I want these renamed to say what they hold, consistently across the tech scripts. Nothing a player sees should change.

Today `Technology` works out a flag named `kv` that is true when the property is `AutoBuyTime` or `AutoMergeTime`. It uses that flag to scale `lvDatas[...].propertyValue` by 1 or 100 and to add either "秒" or "%". The same logic is copied into `TechBagSlot` as `isSceond` and into `TechUpgradeDialog` as `kv`. `TechPropertyOverviewBar` also uses `kv`, but there it is the negated condition, so it means percent. A reader moving between these files has to re-derive the meaning each time, which is how a swapped unit bug would slip in.

My approach is a rename only. Every flag that is true for the time properties becomes `inSeconds`. The overview bar's flag becomes `isPercent`, and I delete the comment that apologised for `kv` being inverted there, because the name now says it. I am not pulling the unit logic into a shared helper on `TechItem`, even though the repeated expression invites one. That would change structure in several classes, and this pass is meant to be behaviour-neutral and easy to check.

The other renames:
- In `Technology`, `realValue0`/`realValue1` become `firstLvValue`/`maxLvValue`, because they read `lvDatas[0]` and `lvDatas[_item.maxLv - 1]`.
- `canvas1` becomes `dragCanvas`.
- In `TechBagSlot`, the local `group` in `OnBeginDrag` shadows the `group` field. It holds a `CanvasGroup`, so it becomes `canvasGroup`, and the `Init` parameter `g` becomes `techGroup`.
- `TechUpgradeDialog._cnt` becomes `_count`, matching its `Count` property.
- In `TechItem`, `s` becomes `sum` and `l` becomes `lvData`.
- In `GameItemDisplay`, `tec` becomes `techItem`, and its comment is updated to use the new name.
- I inline a couple of single-use temporaries, `pointerData` in the `OnDrag` handlers and `tech` in the bag slot lookup.

Behaviour must stay exactly the same, so the risks are a rename missing a use or capturing the wrong variable. In `TechBagSlot` I rename the `CanvasGroup` local carefully so the field `group` is not touched. Inlining `data as PointerEventData` keeps the same null result if the cast fails, so `SetDraggedPosition` gets the same argument as before. In the dialog's `Count` setter, every read and write of `_cnt`, including the clamp to at least 1 and to `max`, has to switch to `_count`. The private field name probably has no outside references, but I will search to be sure, including any serialized or reflection-based access.

Tests should confirm that the displayed strings do not change. A time property at a given level should still render its raw value followed by "秒". A fractional property such as 0.05 should still render "5%". The range text should still read first-level value to max-level value. The overview bar should still format with "{0:0.##}", so 0.125 shows as "12.5%". The upgrade dialog's count should still clamp to 1 at the bottom and to one copy when opened from a slot.